The unbilled prescription log form has a panel field named pnl___DisplayInfo, with three underscores. It sits beside controls like grpTotal, chkHold and lblDisplay, which use the usual prefix-plus-PascalCase style, so it stands out. It is awkward to type, easy to misspell, and looks like a leftover. Rename it to the project's normal naming style everywhere it appears, including the designer-assigned Name string and the load code that toggles its visibility. The form's layout and behaviour must stay exactly as they are: same position, size, children, colours and show/hide rule.

The form's designer file declares a private Panel called pnl___DisplayInfo. It creates and configures it in InitializeComponent and adds it to grpUnbilledPrescriptionLog's Controls. The panel has a white background and a FixedSingle border, sits at Location (300, 6) with Size (334, 22) and TabIndex 0, and holds chkHold, chkRejected, chkUnbilled and lblDisplay. It is bracketed by SuspendLayout and by ResumeLayout(false) plus PerformLayout. Its Name property is set to the literal "pnl___DisplayInfo". In the form's code-behind, the load path sets pnl___DisplayInfo.Visible = statusFiltervisible. The comment there explains that the constructor forces that flag to false when a status filter was requested. Nothing is functionally wrong. The triple underscore is simply unlike every other control name nearby, and it reads like a placeholder.

I'll rename the field to pnlDisplayInfo, which matches the pnl prefix and the PascalCase used by lblDisplay, grpTotal and the others. The ideal route is the IDE's rename refactoring, or renaming through the designer's property grid. Either one updates the field declaration, every designer reference, the Name string and the code-behind usage together. Editing only the declaration would break the build. Editing everything except the Name string would leave Controls["pnl___DisplayInfo"]-style lookups working, but it would make the runtime name disagree with the field, which is confusing.

In the designer code, every occurrence has to move: the construction, the SuspendLayout call, the Controls.Add on the group box, the property block and its comment header, the ResumeLayout/PerformLayout pair, and the private field. The Name string becomes "pnlDisplayInfo". In the code-behind, the visibility assignment changes to the new field. The comment about statusFiltervisible and the constructor still holds, so it stays. None of the panel's property values change, so the rendered form should look identical.

The Name string change has a side effect worth checking. Anything that finds controls by name string, such as Controls.Find, Controls[...] indexers or settings keyed on control names, would stop matching. I should search the solution for the old literal and for partial matches like "DisplayInfo". I also need to check whether a .resx file for this form stores localized properties keyed by "pnl___DisplayInfo". If it does, that entry needs renaming, or the designer should regenerate it. Event handler wiring is not a concern, because the panel has no events hooked in InitializeComponent. Other forms might reference the field only if it were public, and it is private, so a project-wide search is a sanity check rather than a requirement.

I'm not picking a different name such as pnlStatusFilter, even though the panel's contents suggest it. Keeping "DisplayInfo" preserves the connection to lblDisplay and to the code-behind comment about "the Display panel". It also keeps the change purely mechanical, so a reviewer can confirm that nothing but the identifier moved.

For verification, the build itself catches any missed reference to the field. Behaviourally, a test or quick manual check should pin two things. When the form opens without a status filter, the panel with the Hold, Rejected and Unbilled checkboxes is visible inside the group box at the same place. When the form opens with a status filter requested, the panel is hidden. If a UI test locates the panel by name, it should now look up "pnlDisplayInfo" and confirm the old name no longer resolves.